When the view is refreshed with no rubber band or during zoom/pan, the drawing code asks VisibleClipBounds for the same graphics several times in a row. It should ask once per pass and reuse the result. This cuts repeated work and keeps the width and corners consistent with each other.

Today, in the branch taken when ShowRubberBandType is None or OnZoomPan is set, InitGraphics runs and then VisibleClipBounds(ctlGraphics) is called five times. It is called once for myWidth and four more times to build m_LowerLeftCorner from X and Y and m_UpperRightCorner from Right and Bottom. Nothing between those calls changes the transform, so every call should return the same rectangle. I plan to store it once in a local RectangleF and read Width, X, Y, Right and Bottom from that local. The values stay the same, but the repeated calls go away and the corners clearly come from one snapshot.

The same repeated pattern exists in the axis drawing, the grid drawing and the point-size/viewport code, so I'm fixing those too. In the grid code the local has to be declared early enough that the later spacing checks, the fontSize computation and the label position can use it. In the viewport code the existing local has to be hoisted up so psize, pointsize, diagVideo and VisibleClipBoundsWidth all share it. Before doing this I still need to check that VisibleClipBounds has no side effects and that nothing between the calls changes the transform. A test should confirm that myWidth and both corners are unchanged for a fixed transform.